Backing up the SQLite database from the management page while the service is running can produce a copy that is missing recent data. A backup should be a complete, usable copy of the live database, e.g. the admin user must be readable from it.

Today SqliteBackupService creates the backup directory and then does a plain File.Copy of the database file onto the backup path. That only copies the main file. With the service running, SQLite probably keeps recent writes in the write-ahead log beside the main file until a checkpoint runs, so the copy can lack pages or be inconsistent. Copying the -wal and -shm files as well would race with the live writer, so I'd rather use SQLite's own online backup. I open a SqliteConnection on the source and call BackupDatabase into a connection on the target path. The target gets Pooling=False so that no pooled handle keeps the backup file open after the using block ends.

The method stays synchronous, and the await on Task.CompletedTask remains. The test starts a service and builds the host on its connector.db. It then runs BackupDatabaseAsync, expects exactly one backup in the list, opens that backup and reads "admin" from AspNetUsers.